ParameterIdentifier.SlotSpecific reports the opposite of what its name says. Identifiers made without a slot, which store -1, claim to be slot-specific, and identifiers with a real slot claim they are not. Callers deciding whether a slot applies get the wrong answer, so the property should return true only when an actual slot is set.

Right now SlotSpecific returns Slot == -1, so the two-argument constructor, which stores -1 as "no slot", produces an identifier that says it is slot-specific. Any identifier with a real slot says it isn't. The doc comments describe this backwards behaviour as if it were intended. I'll flip the comparison to Slot != -1 and reword both the property comment and the two-argument constructor comment. I'm keeping -1 as the sentinel rather than moving to a nullable slot, because Slot is a public settable int and other code probably relies on that type.

The catch is that callers may have been written against the inverted meaning, either by branching on !SlotSpecific or by swapping the branches. Every use of SlotSpecific needs checking and fixing alongside this. Since Slot has a public setter, setting it back to -1 later also makes SlotSpecific false. Tests should cover three cases: the two-argument constructor gives false, any constructor that sets a non-negative slot gives true, and assigning Slot = -1 afterwards turns it false.